The GO3 export breaks on ordinary data in three places. On the voucher side, a stock unit that is not in the four-field "code|global|conv1|conv2" form throws, so the whole export fails. The invoice path instead falls back to the raw unit name. Sales invoices get the wrong header VAT rate: 1000 with 180 tax comes out as 8 instead of 18. An invoice with no explanation crashes the export. Vouchers should accept plain unit names the way invoices do, the header VAT rate should reflect the real tax percentage, and a missing explanation should just leave the notes empty.

In the earlier part of this file, which builds voucher transactions, the unit is read by splitting `e.MAINSTOCK.UNITS.UNIT` on '|' and taking four fields, two of them through `Int32.Parse`. There is no try/catch there, so a unit such as "KG" fails with an index error and a unit with a non-numeric factor fails with a format error. Either one aborts the export. The sales invoice loop does the same split inside a try, and its catch keeps the raw text as `UNIT_CODE`, sets both conversion factors to 1, and maps the text to a global code through a long if/else chain over spellings like GRAM, ADET, TON, M3, "Metre Kare", KARAT and so on.

I want the voucher path to behave the same way. The obvious shortcut is to copy that chain into a second catch, but then two copies of the spelling rules would drift apart. I will move the chain as it is into a static helper, `GlobalUnitCode(string unit)`, and have both catch blocks call it. I am keeping the exact comparisons, including the mix of upper-casing and lower-casing per branch, so invoice output does not change. I am also keeping the try/catch shape rather than switching to TryParse, because it matches the invoice path and covers every failure mode at once. A partial success, such as two fields where the first two assignments already ran, is harmless: the catch overwrites all four values.

The VAT rate is wrong because the ratio is upside down. The code computes `AMOUNT / TOTALTAX` and compares it with 15, which is not a percentage at all. The comment's own example, 1000 with 180 tax, gives about 5.6 and therefore 8. The fix is `TOTALTAX * 100 / AMOUNT < 15 ? 8 : 18`, with the zero-tax check in front as before. Exactly 15 % is not below 15, so it maps to 18. I still need to check the numeric type of `AMOUNT` and what happens when it is zero while the tax is not. The old expression never divided by the amount, so this is a new division to think about.

For the notes, the code reads `c.EXPLANATION.Length` directly, which throws on null. With `c.EXPLANATION?.Length > 50`, a null gives a lifted comparison that is false. The else branch then assigns null to `NOTES1`, which is exactly "no notes". Strings of 50 characters or fewer pass through unchanged, and longer ones are still cut to 50.

There are edge cases the fallback does not cover. If `UNIT` itself is null, the split throws, and the catch then calls the helper, whose `ToUpper` throws again. That was already true on the invoice path. I need to see whether a null unit can occur in the input before deciding whether to handle it. The comments next to the unit parsing and the notes also need rewording so they describe the new behaviour rather than the old throw.

Tests should cover the following. A voucher with a plain "KG" unit should produce `UNIT_CODE` "KG", the kilogram global code, and factors of 1. A four-field unit should still parse into its parts. Invoice units should map exactly as before. The VAT rate should be 0 with no tax, 8 for 80 tax on 1000, and 18 for both 150 and 180 tax on 1000. A null explanation should give null notes without throwing, and a 60-character explanation should be cut to 50.